On the vehicle choose page the make tree is built the wrong way round. Makes show their codes where their names should be, and models are sometimes requested by make name instead of make code. When a user ticks a model, the selection event reports the model's name as its ID and, on one of the tree-building paths, has no make code at all. As a result, looking up that model's versions fails or returns nothing. Makes should show their names, models should be fetched by make code, and ticking a model should yield versions for the correct make and model codes.

The session's GetMakesForCountry returns a dictionary keyed by make code with the display name as the value. The code that fills the choose page reads it as name-to-id, so every MakeItem gets Name set to the code and Id set to the name. The two paths that fetch models then disagree with each other. The eager path in the first loop passes pair.Value, which is the name. The lazy path passes makeItem.Name, which happens to hold the code only because of the swap. On the eager path, each ModelItemEx also gets Make set to the code and MakeId left unset. In ModelItemEx, the IsSelected setter builds ModelItemEventArgs from Name rather than Id, so a ticked model reports its display name where its numeric ID belongs.

I'll treat the dictionary as code-to-name everywhere. MakeItem gets Name from the value and Id from the key, in both places it is built. GetModelsForMake always receives the code: pair.Key on the eager path and makeItem.Id on the lazy one. The lazy path then stops depending on the swap to work. Every ModelItemEx will carry MakeId as the code and Make as the name, matching what the lazy path already sets. The selection event will pass Id. I could instead keep the swapped fields and fix each caller, but then Name would keep meaning "code", which is what caused these mismatches.

Anything else that reads MakeItem.Name or MakeItem.Id, or uses ModelItemEx.Make as a code, probably needs a look, because those meanings flip. A test should build a ModelItemEx the way AddModels does, from a real session's first make and model, then tick it and capture the event. It should check that GetVersionsForModel, called with the event's country, MakeId and ModelId, returns the expected vehicles (700101 and 700102 for the UK data). ChooseVehicleViewModel itself can't be loaded under Mono, so the test has to work at the ModelItemEx level.